The handler that reacts to a newly generated mission is named ResourceManager_OnNewGenerated, which suggests it listens to the resource manager. It actually subscribes to the current mission's OnNewGenerated event. The name should reflect the real event source so readers aren't misled about where the callback comes from.

This component subscribes in OnEnable to ResourceManager.Instance.Mission.CurrentMission.OnNewGenerated. In OnDisable it unsubscribes, but only when ResourceManager.IsNull is false, because the manager may already be destroyed on shutdown. The handler takes a Mission and branches on mission.Id == 0. Its name, though, follows the Source_Event convention with "ResourceManager" as the source. That is misleading, since the event belongs to the Mission object. The convention is used elsewhere, as in GameManager_OnChangeGameState. So I rename the handler to Mission_OnNewGenerated. This fits a wider naming cleanup of poorly named locals and parameters in other files.

Behaviour must stay identical. The subscribe and unsubscribe sites both have to reference the new name. If they don't, the code would not compile, because no method with the old name would remain. The IsNull guard and the handler body stay untouched. A quick check is that enabling and disabling still adds and removes exactly one handler, and that mission 0 still triggers the same reset of element 5. I should also search the project for any other reference to the old name, such as a reflection or inspector hookup, though the handler is probably private.